The example program connects to the analyzer and prints only the sensor type. The analyzer's AFT axis information (version, sample count, wavenumber range) never shows up. It should be printed when the device supports AFT, so users can confirm the axis the simulator will receive.

Today the example only calls GetSensorType and prints the sensor type and its two gas names. Then it sleeps until the end time. There is a test side where a simulator child process sends a spectrum and reads the target info back, including sample count, start and end wavenumber, and axis. So it helps if the host example also shows what the analyzer reports as its AFT axis. I'll call GetAftInfo right after the sensor type query, so that call has to exist on the device object. I'll guard it with s_dev.supports_aft so that devices without AFT aren't queried at all.

I'll print only when the call returns true. A failed query then stays silent and doesn't crash the demo. The line shows the version in eight-digit hex, the sample count, and the start and end wavenumbers in cm-1. I'm not printing the valid flag or the axis array, because the range is enough for a quick check. I'll add a short German comment, matching the file's existing style, explaining that the axis then becomes available to the simulator.